Decimal client settings are stored and read with whatever culture the current thread uses. A value saved under a comma-decimal culture such as de-DE can read back wrong, or as zero, under another culture. A saved decimal should read back as the same value whatever culture is active when it is read.

Today SetDecimal stores value.ToString() and the getter calls decimal.TryParse(value, out decimalValue). Both use the current culture, so the stored text depends on the culture active at write time. Under de-DE, 1.5 becomes "1,5". Under en-US that text probably parses with the comma treated as a group separator, giving a different number, and text that fails to parse gives 0. The fix is to make storage independent of culture: write with CultureInfo.InvariantCulture and parse with NumberStyles.Float and the invariant culture. Rows already written in a culture-specific form still exist, so if the invariant parse fails I fall back to the old current-culture TryParse. That fallback can still misread an ambiguous old value, such as a comma one that the invariant parse rejects, but that is no worse than today.

UserSettingsHelper has the same SetDecimal/TryParse pair and needs the identical change. A test should set the culture to de-DE, save decimals through both helpers, restore the culture, and assert that GetDecimalOrDefault returns exactly 1.5 and 2.25.